Two things in the game are wrong today, and the screen rule tests should cover both.

First, the world map misbehaves when the player's current world is the last one. Once dragging carries the worlds across the wrap, the wrong world is treated as the current map. The map has to keep a correct idea of which world is centred in both directions.

Second, the special pack should unlock Rendeer, and Chick should become the three-revives skin. The remove-ads purchase and the pack test depend on Rendeer being the pack skin.

The map test already checks that the worlds reorder and renumber their themes around the first world. It does not cover a current world at the end of the list, where dragging must cross the wrap right away. In MapScreen, the repositioning loop moves each entry of RepositionedWorldsArray and calls SetTheme. It never tells the world its new slot, so myNumber keeps whatever it held before. If the current map is worked out from myNumber, which I still need to confirm, then after a wrap it points at the wrong world. That matches the symptom. The fix is to assign myNumber = i in the same loop, next to the position and before SetTheme. I prefer this to searching the array for a world's index whenever it is needed, because the loop is already the one place where slots change.

The new test sets CurrentLevel to 36 so the current world is the last, then reloads. It drags up three times and expects the order 3, 4, 5, 0, 1, 2 and themes 3 through 8, with currentMap being AllWorldsArray[0]. It then drags down four times and expects the order 2, 3, 4, 5, 0, 1 and themes 2 through 7, with currentMap being AllWorldsArray[5]. Crossing the wrap both ways is the edge case that matters. Comparing currentMap by reference against AllWorldsArray pins down the actual object rather than just a number that could itself be stale.

The skin table in Scene now puts the special-package lock on Rendeer's row and moves the three-revives achievement to Chick. The unlock test therefore pairs ReviveCounter with Chick, using 2 as shut and 3 as open, and moves Rendeer into the group that must never unlock from counters, alongside Frog and Bee.

Other tests follow from these changes. The job tests now center on slot 6 for the pack and find the pack skin by its lock type. A paid remove-ads purchase should grant Unlock_Cannon_Rendeer.